The sync log's "sent" checks compare item states against SyncLogStates.SentWithMediaToDesktop, but the SyncLogStates enum has no such member. It runs Unknown, Prepared, Compressing, Compressed, Sending, Sent, Receiving, Received, Extracting, Completed. The three checks are: whether any package is still awaiting a response, the last package sent from the device (with or without media), and the list of items waiting for a response. They need to treat a package as sent from Sent upward, so the library builds and sync status is reported correctly.

Three places in the sync log collection use the same threshold. A property getter uses Items.Exists for any item that is not Completed and whose state is at or above SentWithMediaToDesktop. The last-sent lookup uses FindLast on items that are not DesktopInitiated, optionally requires MediaIncluded when aWithMedia is set, and applies the same at-or-above test. GetWaitingForResponseItems uses FindAll with the not-Completed plus at-or-above test. The enum does not declare SentWithMediaToDesktop, so these comparisons point at a state that does not exist. The enum's own comment now says a package counts as sent from Sent upward, and Prepared has been inserted after Unknown.

I will switch all three comparisons to SyncLogStates.Sent and update the comment that explains the reliance on enum order. I could re-add a media-specific state to the enum, but media is already tracked separately through MediaIncluded, so a separate state would duplicate that flag. Listing the sent states explicitly would avoid depending on declaration order. It would also diverge from how these checks are already written, and the existing comment already warns that reordering SyncLogStates changes the test.

Edge cases follow from the order. Prepared, Compressing, Compressed and Sending sort below Sent and must not count. Sent, Receiving, Received and Extracting count as waiting. Completed is excluded from the waiting checks but still matches the last-sent lookup, because that lookup has no Completed exclusion. Tests should pin exactly these boundaries: Sending is not waiting, Sent is, and Completed is found by the last-sent lookup. They should also check that the media variant skips items without MediaIncluded.